When the server sync sends Temporalidade rows flagged "D", the merge in InserirOuAtualizarSinc collects them but never removes them, so records deleted on the server stay on the device. Those rows should be deleted from the local table so local data matches the server.

Right now InserirOuAtualizarSinc splits the incoming batch into insert, update and ListDel lists. It passes the first two to TemporalidadeRepository.InsertAll and UpdateAll, but nothing ever uses ListDel, which is what the doc comment admits ("collected but not deleted"). To fix it, I'll walk ListDel after the inserts and updates and run a DELETE on Temporalidade keyed by OID through the same db connection. That stays inside the existing try block, so a failure is still handled by the current catch. I'm keeping it a parameterized statement per row instead of building an IN list, which would also need extra handling when the list is empty.

A "D" row whose OID doesn't exist locally just deletes nothing, and null or empty batches are still a no-op. I also want to check whether a row can land in both update and ListDel. If it can, it is updated and then deleted. I'll update the doc comment to match. A test should sync a batch with a "D" row for an existing OID and assert that the row is gone while the other rows are inserted or updated as usual.